The data import has two problems. When detail values for several channels are read in parallel, the min/max bookkeeping can be corrupted, because each call locks on its own freshly created object, so nothing is actually serialized. Separately, the channel-check routine leaves its database session open on some paths: when the channel is missing from the XML, and when the channel already exists. Over long imports this leaks sessions. Both should behave correctly under concurrent, repeated imports.

In the detail-value import method, `lockThis` is set to a new `Object()` on every call. Any `lock (lockThis)` inside that method therefore only excludes code running within that single invocation. Concurrent imports for different channels each get their own monitor, so shared min/max state is updated with no real mutual exclusion. The simplest fix that keeps the existing `lock (lockThis)` call sites unchanged is a class-level `private static readonly Object minMaxLock` that `lockThis` points to. I make it static, not per-instance, because the shared state may well span importer instances. That still needs confirming, but a static lock is correct either way, at the cost of some contention.

The channel-check method opens a session and closes it only inside the branch that creates a new channel. If the XML channel lookup throws, the catch logs and returns `currentDBChannel` early without closing. If the channel already exists and the creation branch is skipped, the method falls through to the final log and return, also without closing. I add `session.Close()` in the catch and in a new else branch. A try/finally would be tidier, but the creation branch already closes the session explicitly, and restructuring it risks a double close, so I keep the change local.

A test should run detail imports for several channels in parallel and check that the min/max results match a sequential run. Another test should call the channel check for both an existing channel and a missing XML channel, then assert that no sessions stay open afterwards.